A reservation cannot reach its group. Its members are only known when the group form fills them, and a member cannot see its group reservation. Both should be ordinary relations over GrupRezId. Other screens also need the daily price, fixed-price flag, currency and total as they were when editing began, to spot changes.

Today `GrupRezler` on `Rez` is `[NotMapped]` and stays null unless the group form fills it. A member has `GrupRezId` but no navigation back to its group. I am turning this into a self-referencing relation: a virtual `GrupRez` for the parent and a virtual `GrupRezler` for the members. I prefer this to having every screen query by `GrupRezId` itself, because the model then carries the link and lazy loading covers it. Two navigations on the same type can confuse the convention pairing, so the mapping probably needs an explicit inverse or fluent setup tied to `GrupRezId`. I still need to check that, and also whether a schema migration is required.

The start-of-edit snapshot is currently two private fields, `_SabitFiyat` and `_GunlukTutar`, which nothing outside the class can read. I am making them public, adding `_DovizId` and `_ToplamTutar`, and marking all four `[NotMapped]` so none of them is stored. `_DovizId` and `_ToplamTutar` must be filled where editing starts, next to the existing two, with `_ToplamTutar` taken from the new `ToplamTutar`.

Tests should cover three things. Loading a group reservation yields its members. A member's `GrupRez` is the group. The snapshot keeps its start values after edits and is never persisted.